The record of Java calls is shared by all tests and is only cleared in a few tests that call Jvm.ClearCalls themselves. As a result, a check like Record.Last or Assert.Single on Jvm.Calls can be satisfied by a call that an earlier test made. Every test should begin with an empty call record, so that each check passes only because of what the test itself did.

Right now the Jvm.Calls list carries over from one test to the next. A handful of tests clear it partway through. For example, the showWebsite test in ViewTests calls Jvm.ClearCalls after it builds the AppView and before it asserts Assert.Single on the calls. Every other test just relies on the record happening to be in the right state. Record.Last returns the most recent matching call, so a stale call left by an earlier test can make a check pass even when the code under test never reached Java. Parallel execution is already turned off, so the trouble is leftover state, not two tests running at the same moment.

Adding a ClearCalls call at the top of every test would be easy to forget. Instead I'll put the reset in the constructor of a shared abstract base class. xUnit builds a fresh instance of the test class for each test, so that constructor runs before every test. All the test classes in this file and the others should inherit from it.

The ClearCalls in showWebsite can move from after the constructor of AppView to the start of the test only if that constructor makes no showWebsite call. Otherwise a showWebsite call made while building the view would remain in the record, and Assert.Single would no longer be reliable. So I need to confirm that constructing AppView makes no showWebsite call before I delete that line.

Once the reset is shared, some existing checks can become stricter. For instance, a test can assert that the Target of the last getter call is the very object the test created.